The resident-center fragment shows a blank or half-populated screen when its view is created again over a center that is already loaded. This happens, for example, when the user comes back to it. The image, the web and email buttons and the phone rows only appear after ResidentCenter changes. When the center does change, the phone list is appended to the old rows rather than replacing them, so the numbers pile up in duplicate. A null center also makes the phone section fail. The screen should always show the current center's details, exactly once, and stay stable when the center is missing.

Right now OnCreateView inflates the layout with BindingInflate and then registers an MvxPropertyChangedListener on ViewModel.ResidentCenter. All of the population work sits inside that listener callback. That work covers the Glide image load, the btnWeb and btnEmail click handlers, and inflating a TADPhoneItem row for each CenterPhone. The callback only runs on a change, so a view rebuilt over a center that is already set never gets filled in. The callback also looks up controls through the fragment's View property, which is only set after OnCreateView returns, rather than through the local view it just inflated. The phone loop adds rows to phonesLayout without clearing it, so every change stacks another copy. The null check only guards the image, and the loop dereferences ResidentCenter.CenterPhones directly, so a null center fails there.

I plan to lift the body into a local Action called showCenter. I'll pass it to Listen and also call it once before returning the view. That gives a single code path for the initial fill and for later updates, instead of a second copy of the setup outside the listener. Because showCenter now runs synchronously inside OnCreateView, every FindViewById must go through the local view; View would still be null at that point. Before the loop I'll call phonesLayout.RemoveAllViews(), and iterate ResidentCenter?.CenterPhones with an empty array as the fallback. A null center then yields an empty phone section, while the buttons are still wired, as they are today. The existing -=/+= pattern on the click handlers already keeps one handler per button across repeated runs.

The sibling fragment that listens on ResidentCenter has the same missing first call, so I'm giving it the same showCenter treatment. It already uses its local mainContent for lookups. Other views that subscribe to ViewModel events probably deserve a look for similar gaps.

A test should recreate the fragment over a view model whose ResidentCenter is already set and check that the image, the buttons and exactly one row per phone are present. Then it should change ResidentCenter twice and confirm the row count matches the current center, not a running total. It should also cover a null ResidentCenter, where phonesLayout ends up empty and nothing throws.